In the overall motor sizer dialog, switching to a different motor family keeps the motor that was picked before. After the recalculation it is shown again and checked against all profiles, even though the new family's sheet has a different layout, for example a voice coil sheet. Changing family should forget the picked motor so that no stale result is shown. Changing the family's own filters (cooling, shapes, safety factor) should still keep the picked motor.

Each family-change handler follows the same steps. It initializes ComboBox2 for MotorTypeAll_ComboBox.Text, calls Clear_Text_Box_All, builds the per-profile ArrayList array over 0 To saveInfoLength, enables ToolStripButton8, and runs the replot loop and calcAll. None of these steps resets selectedMotor_bool. So after calcAll the handler still sees the motor picked under the old family and shows it again, filling fields such as IcAll_TextBox. The same problem exists in both handler groups. This one fills saveInfoArr_all, and the other group in another part of the class fills currProfInfoArrList.

My fix is to clear selectedMotor_bool in every family-change handler right after Clear_Text_Box_All and before calcAll. That way the check after calcAll reflects only the current recalculation. I could instead clear the flag inside Clear_Text_Box_All, but that routine probably runs on other paths too, and I am not sure which. The filter handlers for cooling, shapes and safety factor must keep the flag, so I will not touch them. I will also fix the comment that currently says the picked motor is shown and checked again after calcAll.

The existing overall test picks a motor and then toggles cbConmomCool_all. The test should confirm that ComboBox2 and IcAll_TextBox still show the picked motor after that filter change. It should then check cbVoice_all and confirm that IcAll_TextBox is empty, with no dialog messages. The test name should change to say the motor is kept by the filters, not by any recalculation.